When I start a new Facebook album in the publish dialog, type its name, and then pick who can see it, the focus jumps away from the album name box. I have to click back into the name field to keep editing. Choosing the album's visibility should leave focus in that album row, so the name can still be typed without another click.

The publish-dialog test currently sets the text of `facebookAlbumNameTextBox` on the first `FacebookAlbumRadioButton` and clicks `publishButton`. Nothing touches the visibility choice, so nothing checks focus. I think the cause is the album radio button's handling of child interaction. A change in a child control probably makes the row check itself by calling `Select()`, and that pulls focus off the text box. The friends radio button has the same pattern in `childControl_Click`. There I am making `Select()` run only when the button does not already `ContainsFocus`. Applying the same guard in the album row keeps the code consistent, and it still checks the row when the focus is outside it. I prefer this to a special case for the visibility combo alone, because any child would otherwise still steal focus.

The test needs to pin the exact sequence. It sets the name, sets `facebookAlbumVisibilityComboBox.SelectedIndex` to 1, and then reads `name.Focused`. It must read focus inside the form callback, before the publish click closes the dialog. It then asserts that the value was true. The existing checks stay: the result, the album list order, and "Profile Pictures" being excluded.